In TextBoxPlus, a format set through the FloatingNumber spelling behaves as a custom format. It should behave like the other numeric spellings such as Number and NumericOnly, so that forms built with that name get plain numeric behaviour.

The format enum in TextBoxPlus has, besides its own values, a group of other spellings that designers of other parts use. Each one maps to a canonical member. Right now FloatingNumber maps to FmCustom, next to ClassicNum, DecimalNumber and NumDecimal. The other numeric aliases, like NumDecimax, Number, NumbType, NumericOnly and TypeNumerique, map to FmNumeric. So any control set to FloatingNumber goes down the custom-format path and not the numeric one, and that is the wrong classification.

The fix is small. I take FloatingNumber out of the FmCustom list and put it in the FmNumeric list. I keep the alias itself so that existing code and designer files that use the name still compile. Because it is an alias with the same value as FmNumeric, any Select Case or comparison on FmNumeric will now catch it. I should check whether the project has code that tested FloatingNumber directly, or relied on it being equal to FmCustom, for example by looking for custom format strings set on such controls. A test should check that FloatingNumber equals FmNumeric, not FmCustom, and that a box using it accepts numeric input the way Number does.